The HR lookup entities (the small code/name/description/status tables) still build their column metadata in LoadFields by asking the shared field manager to create a fresh field entry for each column. They should instead obtain each column's field info through the field manager's lookup-style call, consistently across all of these entities, so field metadata comes from one place and the entities keep working as the field manager's API moves on.

Right now each entity's LoadFields resets FieldCollection to a new list and adds one entry per column via GARRERIAMain.FieldManager.Create, passing the table name, the column name, a DbType and false. In this class that is Pk_Seq, Name, Type, Content, Description and Status; the sibling HR entities follow the same pattern with their own columns, such as Code, Period, Name_E, Name_J, Name_C, Address, Tax_Code and Id. I am moving every one of these calls to FieldManager.GetFieldInfo with exactly the same four arguments. Presumably that call returns the field manager's own descriptor for a table and column rather than a freshly built one, though I still need to check how it behaves before relying on that. The reason to do it everywhere at once is that these entities are copies of one pattern; switching only some would probably leave two ways of getting field metadata side by side, and if Create is being retired the stragglers would break.

The column names, DbTypes, the false flag, the order of addition and the choice of this versus base for resetting FieldCollection all stay as they are; the SetRole and security-related parts are untouched. A test should load each affected entity and check that FieldCollection has the same count, names, types and order as before, and that calling LoadFields twice still gives correct fields. I also need to look for any remaining Create callers elsewhere in the project.